Fetching a vehicle config group, or its members from a given row number on, gives the caller nothing back today. DSGetGroup and DSGetMembersOfGroup on the data-layer group class and on the business-layer wrapper are void. The database is queried, but the results are thrown away. Callers need the group row and its paged vehicle list returned as data so they can show or process them.

In the data layer, DSGetGroup calls DataSetGetGroup and drops whatever it produces. DSGetMembersOfGroup passes a fresh, unnamed DataSet into Fill. That query selects from GROUP_VEHICLES with KF_ROW_NO >= @FromNum, so the start row is inclusive. Fill loads the rows into the "KT_VEHICLE_CONFIG_GROUP" table of that DataSet, but nothing holds a reference to it, so the results are lost. The business-layer methods are void wrappers around these, and their doc comments even say the result is not passed back. The fix is to return DataSet all the way up. For the members query I keep the DataSet in a local and return it after Fill. For DSGetGroup I return what DataSetGetGroup gives, which probably already is a DataSet; I need to confirm that it returns one.

I return the DataSet rather than adding out parameters or a callback, because Fill already fills a DataSet and the wrappers only forward. The business wrappers get the same signature change, and their comments change to describe what comes back. Any other callers that use these as void still compile but should be checked. A test should check that DSGetMembersOfGroup returns a DataSet with a KT_VEHICLE_CONFIG_GROUP table whose rows start at the requested row number. It should also check that a start number past the end gives an empty table, not null.